The Facebook post caption overstates progress. After a player finishes their first car, the post says they named 2 cars. The caption should report the real number of cars named, because players share it publicly and an inflated count looks wrong.

PostScoreToFbButton builds the caption from ApplicationContext.Current.Level plus one. The comment beside it assumes Level is zero-based. But after one FinishLevel the play test expects "named 2 cars", so Level is already 1 at that point. Level already counts finished cars, and the +1 counts one too many. The fix is to pass Level straight into String.Format and drop the misleading comment. Changing what Level means instead would be riskier, since other logic such as the levels-completed achievements probably relies on its current value. One edge case: posting before any car is named would now say 0 cars, which is at least honest. The "1 cars" plural stays as it is for now. The play test should pin the exact caption after one finished level with a score of 90: "named 1 cars, and scored 90!".

Alongside this, the streak checks in ApplicationContext reset ConsecutiveGuesses after the 5-streak. That means IN_A_ROW_10 and IN_A_ROW_20 can never unlock. I'll stop the resets and add a test showing twenty correct answers unlock each streak achievement exactly once.